When the grid shows find results and a row is inserted, the row goes only into the visible filtered data. Leaving find mode then restores the earlier standard row list, and the new row is missing. Rows inserted during a find should persist.

Right now InsertRow only puts the row into m_Data.p_Rows at the given index, then maybe changes the selection. In Standard_Find mode, m_Data is the filtered view. The full standard data sits swapped out in m_List_GridDataSwapped. So the insert never reaches the data that comes back when the find ends. When there is exactly one swapped entry and its m_Mode is Standard, I also insert into that entry's m_GridData.p_Rows. I don't rebuild the view from scratch, because rebuilding would cost more and lose the mapping.

I keep order by anchoring on the visible row just above the new one. That is m_Data.p_Rows[index - 1], and I insert right after its position in the swapped list. If index is 0 or out of range, I insert at 0. If the anchor is missing from the swapped list, IndexOf gives -1, so the position also becomes 0. Deeper swap stacks are probably left alone on purpose. A test should insert during find, end the find, and check that the row is present and right after its anchor.